When a player leaves the VIP reward map by going back to the order board, the VIP map stays on screen over the board. Returning to the board should close the VIP map, and the VIP screen's top bar should offer a way back to the board.

Right now ChangeWorkOrderSelectStateCommand only switches the state machine to GameState.MENU_WORKORDER_SELECT. VipStateCommand opens the map with SHOW_VIP_PANEL, but nothing on the way back ever hides it. So any route back to the board from VIP leaves the map active. I could hide the map from the home button's handler in the VIP display. But this command already runs for every return to the board, including the back button and the pass's skip. Sending HIDE_VIP_PANEL here covers all of those routes in one place. When the map was never open, the hide is probably a harmless no-op, but I still need to check what the VIP panel does when it gets that message while already hidden.

VipStateCommand also has to send SET_TOP_CONTAINER with SettingsBackState.HOME, so the top bar on the VIP screen leads back to the board. The tests should pin down two cases. Opening VIP from the top bar and pressing home should end in MENU_WORKORDER_SELECT with the VipPanelDisplay inactive. The same should hold after a level-up closes into VIP.